The spring roll hit script, like several other gameplay scripts, still spawns particle effects with a redundant "as GameObject" cast after instantiating a prefab. The result is already a GameObject, so the cast is noise, and it makes these scripts inconsistent with the rest of the cleanup being applied across the project. The effect spawning should read cleanly and behave exactly as it does today: same particles, same positions, same destroy delays.

In this script, each hit stage plays a sound and spawns HitParticle, then destroys it after 1 second. The finish stage spawns FinishParticle and destroys it after 2 seconds. A later distance check spawns goParticles and moves it to the object's position. Every one of these writes Instantiate(...) as GameObject. Since the prefab fields are probably declared as GameObject, the generic Instantiate overload already returns GameObject. The "as" cast adds nothing except a quiet null if the types ever stopped matching.

I'm removing the casts and not swapping them for explicit (GameObject) casts, which the bowl script in the same sweep also drops. A bare Instantiate call keeps the compiler checking the type. If a field were retyped, the build would fail at that line instead of producing a null that blows up later at Destroy or transform.position. One thing I still need to check is that HitParticle, FinishParticle and goParticles really are GameObject fields. If any of them is typed as Object, the non-generic overload returns Object and assigning it to a GameObject variable won't compile, so the build will tell me right away.

The same sweep also covers the matching spawn sites in MoveToRight, MoveToPos and PutTogetherBowl, plus the redundant Vector2 casts on the raycasts in the MovingObject scripts. Nothing here should change behaviour. What needs checking is that the project still compiles, and that a playthrough still shows the hit and finish particles, each destroyed after its 1 or 2 second delay, and the goParticles effect at the object's position.